The test host for the bulk metadata agent is too thin for the rule tests we want to write. It has only one value-list-based property with no alias besides Category, so Review can't be referenced by alias. There is no second value list to test cross-list behaviour. Tests can't change or clear the AI services' advanced vault settings, so they can't check how a missing API key is handled. The free-port helper is private, so other test fixtures can't reuse it. The host should support all of this so the rule tests can exercise configuration checks and human-review rules.

Right now the host registers Summary, Category and Review property definitions. Category and Review are lookups on CategoryList, but only PD.Category gets an alias. The constants block stops at Review, CategoryList and ClassProperty. FreePort is private static, and nothing in the host touches the vault's named-value storage. The new rule tests need a few things from it. They need an aliased Review property. They need a separate Region lookup backed by its own value list, which I'm registering as a non-real object type named Region/Regions. That probably matters for tests where a suggestion or review target points at the wrong list. They also need a way to drop the AinoApiKey setting and restore it afterwards, so the "Advanced Vault Settings" refusal can be asserted.

For the setting helper I'm writing to MFSystemAdminConfiguration under the "MFServer.AIServices" namespace. Passing null means removal via RemoveNamedValues with a one-entry Strings; any other value goes through SetNamedValues. I prefer one SetSetting(name, value) over separate set and clear methods, because the caller's try/finally reads naturally as "set to null, then set back to ApiKey". An edge case: removal has to actually happen in the vault, not just blank the value, so the service's check sees the key as missing. Tests that clear the key must restore it in finally, since the host is shared across the collection. I'm making FreePort public rather than copying it, so other fixtures can reuse the port allocation.

Elsewhere, the batch processor now cancels and unregisters an instance's queue and drops its model on configuration removal. That matters because the refusal test asserts that no instance model lingers. The tests should pin down three refusals: JobsPerBatch 0, review on a non-lookup property, and a missing API key. In each case no model should remain, and the key should be back in place afterwards.